The repository interface names its Include-chaining parameter `include` on GetAsync, GetByIdsAsync, GetAllAsync and Query. The generic repository that implements it over the DbContext calls the same parameter `includes`. With named arguments, callers have to use a different name depending on whether they hold the interface or the concrete class, and the two names drift apart. The interface should use `includes` everywhere, so that one name works for every caller. The documentation comment should use that name too.

Today IRepo<TEntity, TKey> declares the optional parameter `include` on GetAsync, GetByIdsAsync, GetAllAsync and Query. Each one is a Func that takes the IQueryable and returns an IIncludableQueryable with the Include calls chained. GenericRepo<TEntity, TKey> implements all four, but it names the parameter `includes` and passes it on into its own Query. C# lets an implementation rename parameters. Named arguments, though, bind to the names of the static type used at the call site. So `include:` works through IRepo and fails through GenericRepo, and `includes:` works the other way round. Analyzers also flag the mismatch.

I could rename the parameter in GenericRepo back to `include`. I prefer changing the interface instead. `includes` reads better, since the function can chain several Include calls. The implementation is also where the name is already used internally. The summary comment names the parameter, so it changes with the signatures. The predicate, orderBy, disableTracking and ignoreQueryFilters parameters, their defaults, and the order of all parameters stay exactly as they are. Callers that pass arguments by position therefore see no difference.

Callers that pass `include:` by name against IRepo will stop compiling. I need to search the solution for those and update them. Any other IRepo implementations probably need the same rename so that the names stay aligned. Behaviour does not change, so a test only needs to pin down the name. It should call GetAsync, GetAllAsync and Query through an IRepo reference with a named `includes:` argument, and check that the related entities come back loaded.